When an editor test hangs, the only report today is "the editor did not end" after the 120-second wait. It says nothing about where the editor thread is stuck or which dialogs came up, so a hang cannot be diagnosed from the test output. Answering file dialogs is also copied between test classes, and each copy guesses at the combo box and button by their text or style. The guesses disagree and break easily. Wanted: a timeout that reports where the thread hung and which dialogs it met, and one reliable shared way to answer a Save or Open dialog.

Run creates the RepEditorSession inside the STA thread's lambda. It catches any exception into `error`, and the main thread only asserts that Join succeeds within 120 seconds. When the editor blocks, perhaps on a file dialog nobody answered, the failure is bare. The session is local to the lambda, so its record of dialogs is out of reach, and the thread just keeps waiting. I'll move `session` out to the method scope. On timeout I'll abort the thread, give it up to 10 more seconds to unwind, and throw an exception whose message lists `session.Dialogs`, with `error` as the inner exception. That way the inner stack shows where the thread was blocked. A ThreadAbortException is re-raised once the catch ends, so storing the exception object alone is not enough. I'll wrap it in a new Exception built from its ToString, which keeps its text, including the stack.

This has edges. If the session constructor itself hangs, `session` stays null and reading Dialogs would fail, so that case still needs a look. If the abort does not land within 10 seconds, `error` may still be null and the report has no stack. Thread.Abort also depends on the runtime. These tests probably run on Mono, given the libgdiplus comment, but that is worth confirming.

For file dialogs, the module-export helper picks a ComboBox that ends in ".sys", is empty, or is DropDown, and a button captioned "Save" or "Open". The blob tests instead walk every control and strip "&" from captions. Both depend on layout and wording. Reading Mono's own fields is more direct: the dialog form's `owner` is the FileDialog, which holds `fileNameComboBox` and `openSaveButton`. I'll put this in RepEditorSession as AnswerFile, delete both copies, and update the module, system, section, program and blob tests to call it. Those export/import round trips are what should pin it down: the file exists after export, and the data comes back after import.